The manga search tests in MangaTests break when the search results page shows Frame cards that are not title results, for example other cards with images from elsewhere. Searching "garden" should still return only the real title names, and opening it should still work.

Right now the Search helper collects every Frame on the shown page and reads the single Label in each one. OpenGarden then taps the only Frame it expects to find. Suppose the search page now shows other Frame cards besides the result cards. Then Search returns extra or unrelated text. Worse, card.All<Label>().Single() may throw on a card with no label or several labels, and All<Frame>().Single() in OpenGarden throws once there is more than one Frame.

I'll tell result cards apart by their cover image. Each card's single Image has a UriImageSource whose path starts with "/uploads/covers/". I filter on that before reading labels. The filter reads the image before the label, so other cards never reach the Single() label lookup. This assumes every Frame has exactly one Image with a Uri source; a Frame that breaks this would still throw, and that needs a check. In OpenGarden I switch from Single() to First(), so the tap no longer throws once there are several Frames. A test should pin down that searching "garden" yields only title names and that opening the garden title pushes a TitlePage onto the modal stack.